The mass-update-by-query code carries small readability problems. The local holding the loaded update query in the cancellation check is misspelled "masssUpdateByQuery", in this queue reader and in a second service with the same check. The deserialized search models are marked with null-forgiving operators that probably add nothing. The code should read cleanly with no change in behaviour.

In the queue reader, the cancellation check opens a fresh context from `_dbFactory`. It loads the row from `ItemMassUpdateQueries` with `FirstAsync` and returns true when its `Status` is `ActionByQueryStatusEnum.Canceled`. The local is spelled with a triple "s". The other service has the same check with the same misspelling, so I rename it in both places to keep them consistent. The rename is local to each method and cannot change behaviour. Earlier in the reader, the two `SearchViewModel` copies from `_jsonConverter.ConvertToModel` end in `!`. One copy is counted by `CountUnsuitableTransactionItems`, and the other is the search that gets scrolled.

The `!` only affects compile-time nullability analysis, so dropping it changes nothing at runtime. Before I remove it, I still need to look at the declared return type of `ConvertToModel`. If it is non-nullable, the operator is just noise. If it is nullable, removing it will surface warnings at the uses of `searchVm` and `searchVmCountCopy`, and those would need a real null check rather than silence. The build should raise no new nullable warnings. Existing tests around cancellation detection and counting should pass unchanged, since there is no new logic to test.